The test that checks pushes reach every logged-in client while others log in blocks synchronously on the task of joining clients before disposing them. I want it to wait for that task without blocking, as an async xUnit test, so it avoids blocking-wait analyzer warnings and possible stalls.

PushesReachEveryClientWhileOthersLogIn is a void [Fact]. It logs in 30 clients, starts a background task named joining that logs in more clients, and checks that each client sees the expected number of distinct push lines. At the end it reads joining.Result to dispose every client. .Result blocks the test thread and wraps any failure in an AggregateException. xUnit analyzers flag this in test methods, and it can also hold a thread-pool thread that other async work needs.

The fix is to make the method async Task and use await joining in the cleanup. xUnit runs async Task facts natively, so nothing else has to change. Calls such as Next and Ask stay synchronous, so only the final wait changes. An await also surfaces the original exception if the join fails, which makes such a failure easier to read. The test checks the same things as before. It just no longer blocks on the joining task.